The protective-headers middleware writes its Cache-Control, X-XSS-Protection and X-Content-Type-Options values as inline string literals. The HSTS header already comes from a named helper. All four values should come from shared named definitions, so they can't drift or be mistyped and read consistently.

Inside the response callback, the middleware calls response.Headers.Add for four headers. Strict-Transport-Security already gets its value from StrictTransportSecurity.IncludeSubDomains(TimeSpan.FromDays(365)). The other three use raw literals: "no-store", "1;mode=block" and "nosniff". That mix means a typo in a literal would go unnoticed, and the same value repeated elsewhere could diverge. I'm moving those values behind named members, CacheControl.NoStore, XssProtection.Block and ContentTypeOptions.NoSniff, following the StrictTransportSecurity pattern. I'm keeping the header names themselves as literals for now, since only the values were duplicated in form.

The new members must return exactly the current strings so the emitted headers don't change. I'll also check that these type names don't clash with existing types in the namespace or imports. Add keeps its existing behaviour of throwing if a header is already present. A test should assert the exact header values on a response after the middleware runs.